The generated rule-set evaluator code no longer reliably binds its unqualified references to SymbolAtoms. They should resolve to the SymbolAtoms type in Zenletia.Evaluator.UserControlRules everywhere, so the closures build and evaluate against the correct symbol set.

The closure classes in this namespace, including PatternClosure here and QueryClosure3, PatternRuleClosure and SpecialFormClosure elsewhere, probably use SymbolAtoms by its short name. Their file-level and namespace-level usings only import System and the Kablok runtime namespaces. SymbolAtoms lives in Zenletia.Evaluator.UserControlRules, so the short name probably fails to resolve or could bind to another type. I will add a using alias for that single type inside each namespace block. I am not adding a using for the whole UserControlRules namespace, because that would pull in every type there and could cause new clashes with the runtime names these files already import. An alias inside the namespace also wins over names found in enclosing scopes.

The PatternClosure partial declared in plain Zenletia.Evaluator also needs an alias for AnalysisConstants from the long namespace. Other partials and files still need a check for the same gap. A test should build the project and evaluate a rule set that touches symbol atoms.